The progress calculation in this PAC4200 read action stores its per-step share of 100 % in a local called `num`, which says nothing about its purpose. Rename it to something descriptive so the progress logic reads clearly, with no change in behaviour.

The method gets a read executor from `Master.GetExecutor` and divides 100 by `commandExecutor.NumberOfSteps` into a local named `num`. It passes `num` to `ProgressBarDialog.PerformStep` on every successful `Step()` and once more after the loop. It then pins the bar with `SetCurrentProgress(100.0, "")` and sets the TCP parameters. The only problem is the name: `num` tells a reader nothing, and the comment has to explain what it holds. The same `num` naming shows up in other places being cleaned up at the same time.

I'll rename it to `stepSize` in all three places: the declaration, the call inside the loop and the call after it. I won't pull the value into a helper or change how it is computed. That keeps this a pure rename. For example, the division still gives infinity when `NumberOfSteps` is zero, exactly as it does now. Nothing outside the method refers to the local. A test would only need to check that the step count and the final progress of 100 are unchanged.